Each UI test suite for the steel connection modules (beam–girder, beam–column, column-in-footing, splice) repeats the same long setup and teardown. That setup writes a throwaway engine registry entry, opens a Robot sample model, loads the module through the loader, docks it in a form, and later removes the registry key and the per-version user folder. The suites also repeat the same helpers for showing pages, finding controls, typing into boxes and issuing commands. Any fix to this harness has to be made four times, and the copies will drift apart. I want one shared harness that every module test uses.

Today BeamGirderTests carries its whole harness inline. It picks a random version between 10000 and 99999 and creates a RobotApplicationClass and a 1000×700 host form. It writes the Engine, Configuration and Modules directories under the engine user key for that version, then opens b2g-model.xml from the stubs' RobotOM samples. It initialises an Integrator with the robot object and loads "DSteelConnB2G" via Create and Run. Finally it docks the REXExtensionMainControl and keeps its ThisExtension. Dispose closes the form, deletes the registry subtree and removes the AppData\Autodesk\REX\<version> folder. Root uses CallerFilePath to walk two levels up from the source file. BeamColumnTests, ColumnInFootingTests and SpliceTests have near-identical copies that differ only in the module name and the sample file.

I plan to move all of that into an abstract base class, ModuleHost, that the suites inherit. The base exposes Start(moduleName, modelPath), which returns the extension, and Sample(fileName), which resolves a file under the samples folder. The constructor here then shrinks to assigning extension from Start("DSteelConnB2G", Sample("b2g-model.xml")). I prefer inheritance over an xUnit class fixture because these tests need a fresh module and a fresh registry version per test, which is what the per-instance constructor and Dispose give now. A shared fixture would leak page state between tests. The base keeps implementing IDisposable, so xUnit still tears each instance down. It must expose robot and extension as protected fields, because Joint reads robot.Project.Connections and Data reads extension.GetData().

The generic helpers move as well. The base provides Page(string), which selects the layout, pumps messages and returns the dialog. This suite keeps a typed wrapper that casts to UsrCtrlAngles from Data.LNames. Find<T>, Run and the reflective OnEnter/OnLeave Type move across. The raw REXCommand plumbing becomes Command(type, name), so HostCommand reduces to one call with OvOther. The base's Type takes an extra flag because some of the other suites need a variant. I intend false to keep the enter–set text–leave sequence this test has always used, so PageChangeAndRunAreWrittenIntoTheJoint passes false.

One edge case is Root: CallerFilePath resolves against the file that declares it. Once it lives in the base, the base file has to sit at the same depth under the test project, or the two-level climb breaks. Cleanup order must also stay intact: dispose the form first, then delete the registry tree and then the user folder. The random version still has to be per instance, so parallel test classes never share a registry key.

With the harness gone, this file no longer needs System.IO, Reflection, CompilerServices, Linq, the loader, Microsoft.Win32 or REX.Common, so those usings go. The other three suites get the same treatment. SpliceTests probably keeps System.Reflection for its own use, and ColumnInFootingTests drops its own Page(string) in favour of the base's. I still need to check the suites not touched here for further copies.

No new test is needed. The existing assertions, for example that typing 250 in the right angle's laEditBox and running yields a 0.25 m length on the joint, must pass unchanged in every suite. That shows the shared harness loads each module and writes back exactly as before. I should also check afterwards that no version keys or user folders are left behind.